When an invoice has enough lines to spill onto a second page, the subtotal row that closes the first page can run past the page foot. The table on every page should stay above the foot, and each line and the totals should still appear exactly once.

Right now the loop adds an invoice line and calls CheckTableHeight on the table as it stands. A line is kept on the page as long as that table alone fits. When a later line overflows, RemoveInvoiceLine takes it off again and puts a subtotal row in its place. That row was never counted in the earlier checks, so the last kept line can fill the page to the foot and the subtotal then lands below it.

The fix is to measure each line together with the row that would follow it. I add a subtotal row with AddSubtotalLine, run CheckTableHeight, and drop the row again with table.RemoveRow before acting on the result. The overflow path and its bookkeeping stay the same: the line is removed, its amount comes off the sums, and it is added again on the next page. I still need to check that AddSubtotalLine leaves no trace in the sums once RemoveRow has run. A test should add one line at a time until a line moves to page two. At each step it should check that every table ends at or above CmyPageFootTop, that each line appears once, and that the grand total is unchanged.